The long-run bundle screen still depends on the old DNCAnalytics type for its item id, which ties it to an analytics layer the project is moving off. The other promo and store screens are being switched to the project's current analytics type at the same time. This screen should report selection and purchase of the LongRunBundle exactly as it does today, with the same item name and the same instant-buy storage key, through the current type.

The screen uses DNCAnalytics.ItemId.LongRunBundle in three places. It passes the id's string to MonetizationSelectItem when a purchase is started. When the screen is hidden, it builds the "PROMO_PACKAGE_BOUGHT_INSTANTLY_" key and writes it with SetStringIfNotExist. In OnVerifyCallback, and only in release builds, it reports MonetezationGetItem and then calls BuyPromoPackage(pkg, true) if the key does not exist yet. The sibling screens (MaxHeartBundle, StarterPackage, FirstTimeBuyer, HeartStore and others) are moving to PELRODORAnalytics in the same pass, so this screen should too. I keep this to the type reference only. I could add a shim or an alias over the old name, but that would keep the old dependency alive, which is the thing I am trying to drop.

The edge case that matters is the persisted key and the reported item name. Both come from the enum member's ToString(), so they stay identical only if PELRODORAnalytics.ItemId has a member spelled LongRunBundle. That seems likely, but I still need to check it. BuyPromoPackage must also accept the new enum type. If either differs, players who already have the key stored would be misreported as instant buyers, and analytics would show a new item name. A test should confirm that the key string and the select/get item names are unchanged for LongRunBundle, and that the instant-buy report fires only when the key is absent.